The answer-check routine in GM_St8 uses three counters named cnt, cnt1 and cnt2, and its sibling stage managers name the same counters differently (num/a/b, count/count2/count3, neko/n/check, and others). Nobody can tell what each counter means without tracing the loops. The counters should carry descriptive names that are the same in every stage, so the shared puzzle logic reads alike everywhere and is easier to maintain.

In GM_St8 the check counts the enabled Gray overlays into cnt. Only if that equals ClearNum does it write the lit indices into Solvestring, tallying them in cnt1. If cnt1 also equals ClearNum, it compares Solvestring against AnswerString slot by slot into cnt2. Clear fires when cnt2 equals ClearNum. The logic is sound, but the names hide what each counter holds. Every other stage manager repeats the same three-step pattern under its own ad hoc names. I'm renaming to GrayFlgCnt, SolveStringCnt and StringMatchCnt: lit-overlay count, filled-slot count and matching-slot count. I'm not pulling the routine up into GM_Base, because the stages differ in small ways. GM_St20 writes k+1, GM_St15 counts Btn and collects the unlit ones, and the success actions vary. A shared helper would need parameters for all of that. A pure rename leaves behaviour untouched.

The same rename goes into every stage that carries this routine. Comments that quote the old names must be updated too: here the cnt2 example, and in GM_St19 and GM_St25 the comments citing b and neko. Each changed file should compile, and searching for the old names should find nothing left. Solving behaviour for lit sets such as {0,1,5} versus {0,1,4} should stay exactly as before.